The campaign scheduling service has several date-handling faults. A monthly schedule whose recurrence interval is zero or negative hangs the service as soon as its first date is in the past. Campaign statistics fail with an exception for any campaign that was never rescheduled. The overdue-campaign alert compares a UTC schedule time against local time, so it fires early or late depending on the server's time zone. One-time schedules only work when the thread culture happens to match the invariant culture. All four should behave correctly no matter what the data, server time zone or culture is.

Start with GetMonthlyScheduleNextScheduleDate. It steps forward by whole intervals with AddMonths(monthlySchedule.RecurrenceInterval) until the date is no longer earlier than DateTime.Now. With an interval of 0 the date never changes. With a negative interval it moves backward. Either way nextScheduleDateTime stays non-null, the HasValue check always passes, and the loop spins forever. I add a guard inside the step itself: if the interval is not positive, the next value becomes null. The while condition already tests HasValue, so the loop ends on its own and the method has no date to return. That fits the existing return type, which is already nullable. I prefer this to an early return at the top of the method, because a zero interval whose first date is still in the future still yields that first date, and only the repeating step is meaningless. I also update the comments: the HasValue checks are no longer always true, and they are now what ends the loop.

Next, the statistics builder. It sets campaignStatisticInformation.DeployDate from campaign.CampaignRescheduledDate.Value. That throws for every campaign that was scheduled but never rescheduled. The intent is clearly "when was this deployed". So I take the rescheduled date when it exists and fall back to CampaignScheduledDate. I use GetValueOrDefault on the result so a campaign with neither date produces DateTime.MinValue instead of an exception. That sentinel is probably tolerable for a report, but anything that formats or sorts DeployDate still needs a look in case MinValue shows up strangely.

The overdue alert gets its time from GetUniversalCampaignScheduleTime, which by name and by the " GMT" suffix in the email body is UTC. It then compares that against DateTime.Now. On a server ahead of UTC the alert fires early, and on one behind it fires late. The email body already prints DateTime.UtcNow as the current time, so switching the comparison to DateTime.UtcNow makes the check agree with the message. I considered converting the schedule time to local time instead, but that would leave the body inconsistent and add a needless conversion. The redundant null-and-HasValue test stays as it is.

In the one-time schedule path, nextScheduleDate comes from DateTime.Parse(onetimeSchedule.DateTime.ToString(), CultureInfo.InvariantCulture). ToString uses the current culture and Parse uses the invariant one. Under a culture such as en-GB or de-DE this either swaps day and month or throws. Passing CultureInfo.InvariantCulture to ToString as well makes the round trip stable. Simply assigning the DateTime directly would be cleaner. But the round trip truncates sub-second precision, and the past-date check that follows may depend on that, so I keep the round trip and fix only the culture mismatch. The surrounding logic, which drops one-time dates already in the past and never recurs them, is left as is.

No other files need to change. All four fixes sit inside this service class and keep their existing signatures.

Tests should pin down the following. A monthly schedule with interval 0, and another with a negative interval, both with a start date in the past, return null promptly instead of hanging. A positive interval still advances to the first future month. A statistic for a campaign with only a scheduled date gets that date as DeployDate, and a campaign with neither date gets DateTime.MinValue. The overdue check gives the same answer regardless of the machine's UTC offset. Run one-time schedule parsing under a non-invariant thread culture, for example with day 13 so that swapped day and month fail visibly, and check that the original date comes back.